Restoring a backup fails silently. If the picked file, or the newest file in the backups folder used by fast restore, is not a valid backup zip, nothing tells the user. The progress bar stays on screen and the menu stays hidden. Worse, the current database has already been deleted before anyone finds out the file is unusable. A failed restore should show an error alert with the reason and put the page back the way it was before the restore. A file that is not a zip should leave the existing patient data untouched.

Both restore handlers wrap their work in a try/catch that catches Exception and simply returns. When UnzipFromStream throws, CopyCount never becomes equal to FilesCount. That leaves the CheckProgressbar loop spinning, RestoreBackupProgress and ProgressText visible, and RestoreBackupButton and NeedToShowMenu never restored. UnzipFromStream also calls db.DeleteDatabase() before it even opens the ZipInputStream. So a junk file wipes the database first and only fails afterwards, when GetNextEntry runs.

I'll add one helper that both catch blocks call. It sets CopyCount to FilesCount so the progress loop ends. It hides the progress bar and text, shows the restore button, and sets NeedToShowMenu again. Then it awaits a DisplayAlert titled "Restoring Backup" with a message that starts with "An error has occured while restoring backup." and includes ex.Message. Having one helper keeps the two paths consistent. I'll also update the comment on CheckProgressbar so it says a failed restore ends the loop too.

For data safety, I'll create the ZipInputStream and read the first entry before deleting the database. If the stream isn't a zip, that read probably throws first and the data survives. A file that is a zip but fails partway through extraction will still lose the old database; fixing that would need a larger rework. The tests should cover a non-zip file picked through the file picker and a non-zip newest fast-restore file. They should check the alert message, that the button is visible and the progress bar is hidden, and that the "Current" patient is still there. After that, a real restore should still succeed.